In the file list loop, each entry's name and icon go through throwaway local variables that are set once and used once. This adds noise to a loop that is already long because of the size formatting. The entries' NAME and ICON should be filled in directly, with the list looking the same as today.

Inside the foreach over directoryInfo.GetFiles(fileMask), the code copies file.Name into a local called text and the literal "file" into a local called icon. It then works out sFileSize and only uses text and icon much later, when it fills the Hashtable. Neither local is changed in between. All they do is make the reader scroll past the byte, kilobyte and megabyte branches to see what they hold.

I'll put file.Name and "file" straight into item["NAME"] and item["ICON"] and drop the two locals. The result stays the same: same keys, same values, same order of table entries, and lvFiles.AddItem gets an identical table. I'm leaving the size formatting and FILE_SYSTEM_INFO alone. No other code needs to change. A quick check that a listed file still shows its name and the "file" icon is enough.